The wrapping layout spaces rows too far apart: each new row drops by the tallest child plus the vertical padding twice. The size it reports is also wrong. The width counts the last child's width an extra time, and the height leaves out the last row. A parent that sizes itself from that result gets the wrong box. The panel should also be able to report the size its rows need without moving any child, and that size must match what a real layout produces.

The layout walks the children left to right. It wraps to a new row when the next child would pass the available width minus the right margin, and it tracks `maxHeight` per row as the child height plus `Padding.Height`. On a wrap it adds `maxHeight + Padding.Height` to `y`, so the padding is counted twice, which the existing comment already admits. The width is worse. After `x` has moved past a child, `maxWidth` is set from `x + e.Size.Width + Padding.Width`, which adds that child again. The final height is `y + Padding.Bottom + Margin.Bottom`, and since `y` only holds the top of the last row, that row's height is never counted.

My fix is to add `maxHeight` alone on a wrap, take `x` itself as the row's right edge, and return `y + maxHeight + Margin.Bottom`. For the measuring pass I could copy the loop into a second method. The two copies would then drift apart, and the measured size would stop matching the laid-out one. Instead I'll keep one private loop with a flag that decides whether `Position` is written, and have both `LayoutChildren` and the measure override call it. I still need to check how the base class declares the measure method, and whether callers relied on the old heights.

With no children, the height comes out as the top margin plus the bottom margin, which is sensible. Tests should lay out children that wrap into two rows and check the second row's `y` and the returned size. They should also check that measuring leaves every `Position` unchanged and returns the same size as a real layout.